Several player-facing messages and behaviours in the fishing scene are wrong. Firing with a second finger aims at the first finger's position instead. When a hooked fish escapes, the picture is always the ruff, and the English text says "ruff" whatever the fish was. After a catch, the English message shows the reward as "$ 100" followed by the cost. In both languages, the "still need to earn" amount ignores the fish just caught. The death sound also fires under the wrong sound setting. Players should see the right fish, the right amounts and the right aim.

Today the fire-zone branch of the touch loop checks `Input.touches[i]` against the `fire` rectangle. It then builds the aim ray from `Input.touches[0]`. With one finger on the movement area and another on the fire area, the shot goes toward the movement finger. The fix is to build the ray from the same touch `i` that matched the zone. I'll also update the comment above it so it no longer describes the old behaviour.

The escape path runs when `Global.isEnemyCol` is set and more than 15 seconds have passed since `Global.KillTime`. It loads `whichFish[0]` for the image but already takes the English name from `whichFishNameEn[KilledEnemyCost - 1]`. The hard-coded "ruff left you" then repeats a fish name after the real one, so an escaping carp reads as a carp and a ruff at once. I'll index the image by `KilledEnemyCost - 1`, the same way the name is picked, and drop the stray word. The other option would be to look the picture up from the fish object. But the name lookup already trusts `KilledEnemyCost`, and picture and text have to agree, so using one index for both is the simpler choice. A related spot in `attacdetect` loads `pics[0]` too. It needs the same treatment, indexed by the grandparent's `fishcost - 1`, so that path stops showing the ruff as well.

The catch message has two separate faults. In English the literal reads "you get $ 100" and then the cost, so a cost of 3 prints as "$ 1003". That is a leftover literal, not a formula, so the string becomes "$" plus the cost. The bigger fault is in both languages. `Global.MONEY += KilledEnemyCost` runs after the message is built, so "90 - Global.MONEY" is the shortfall before this fish. Moving the increment earlier would be cleaner. But that code also does the rating update and `SubmitRating`, and I don't want to reorder those side effects. So I'll subtract `KilledEnemyCost` inside both expressions and leave the increment where it is. The comment on the increment gets reworded to match.

The death branch plays `snd_shoot.Play(5)` only when `Global.SFX > 0`, which is the wrong polarity. The condition becomes `Global.SFX == 0`. I still need to look at how the other `SFX` checks and the settings toggle in the project treat 0. If the convention is not that 0 means sound on, this flip is wrong and needs rethinking.

Edge cases: the image lookup now shares the index's constraint. A `KilledEnemyCost` outside 1..5 already throws on the name, and now it throws on the picture too. The comment will say so, and it is no worse than before. The shortfall can be zero or negative once `MONEY` plus the cost reaches 90. That is the same as the old formula just before this catch, and this branch is presumably not the one taken at that point, but that is worth a look. For multi-touch, `i` is the matched index inside the loop, so it is always valid there.

Testing: for each cost from 1 to 5, the escape and catch windows should show the matching picture and name. With cost 3 and `MONEY` at 10, the English text should read "$3" and the remaining amount should be 77, with the Russian text showing the same 77. The `attacdetect` window should show the picture for its `fishcost`. With two touches where the second lies in the fire rectangle, the ray origin and direction should follow the second touch. The death sound should play only under the setting where sound is enabled.